The PAMI web service clients (both the test and the production IWebServiceSDRNPortType channels) cannot be used when the library runs under Mono. Building the channel fails because Mono's WCF does not support the transport security binding element the clients rely on to send the username and password. The clients should work under Mono and still authenticate with the same credentials. Behaviour under .NET Framework must stay exactly as it is.

In this file, each client factory builds a CustomBinding from the text encoding (tm), the TransportSecurityBindingElement (tbe) and the HTTPS transport (tc). The username and password go into factory2.Credentials, and the security element turns them into a WS-Security UsernameToken header. Under Mono, SecurityBindingElement.CanBuildChannelFactory is not implemented, so channel creation fails. The fix is to leave tbe out of the binding only when running on Mono. The token then has to be written another way: an endpoint behaviour with a message inspector that adds the Security header, mustUnderstand, with the factory's UserName credentials sent as PasswordText. The behaviour is attached to the factory before CreateChannel.

I keep the .NET path untouched, with the element still added and no behaviour. That way nothing changes where it already works. I use one shared Mono check for both the binding and the behaviour, so they cannot drift apart. The encoding, security, transport order has to stay the same when tbe is present. The same gating applies to the other pami bindings (the multi-factor one and the generic factory). A test should pin down the header under Mono and the unchanged binding on .NET.